When the player starts climbing, the character sometimes spins nearly a full circle to face the wall instead of turning the short way, for example when facing just past 0° and the wall is just below 360°. The climb entry should always take the shortest turn. Fading out the teddy light at climb start should also run on the light itself, not on the climbing component.

The rotation fix before the tween adds 360 to the target yaw only when the player's yaw is above 180 and the target's is below 180. That covers a single case. If the player is at 10 and the target is at 350, nothing is adjusted and the tween turns 340 degrees. If the player is at 200 and the target is at 100, adding 360 gives 460, which is a 260-degree turn the long way. Rather than stacking more cases, I set the target yaw to the player's yaw plus Mathf.DeltaAngle between them. That always lands within 180 degrees of the player in either direction. The x and z components still come from playerAngle. A test should pin cases such as player 10 and target 350 ending at -10, player 200 and target 100 staying at 100, and player 350 and target 10 ending at 370.

Separately, DisableLightNoBlock is currently started on Climbing, so its lifetime is tied to this component rather than to teddyLight. I will start it with teddyLight.StartCoroutine instead. Any StopCoroutine call on disableTeddyLightCorutine probably has to go through teddyLight too, so those call sites still need a look.